In PlayerAnimControl's banking calculation, a local called lastPos actually holds a point projected ahead of the craft along its last heading. The name suggests a previous position and misleads anyone reading the turn-side test. It should be renamed to say what it holds, with banking behaviour unchanged.

Right now the update loop takes pos, adds getLastHeading() to it, and stores the result in lastPos. That value is then passed as the first point to GameUtils.IsLeft2D, together with pos and pos+dir, to decide which side the craft banks to. The existing comment already describes this point as the heading projected ahead of the position. The name lastPos contradicts that comment. It also sits close to lastPosition, a separate field used in the velocity line, so a reader could easily think the two refer to the same thing.

I'll rename the local to headingPoint and update its single use in the IsLeft2D call. The argument order and the arithmetic stay exactly as they are, so the left result and the banking behaviour can't change. I'm not changing lastPosition or lastHeading, because both already describe what they hold. This is purely a naming fix, so no new test is needed. If there is any banking check, it should keep passing without changes.